The message display code chooses a sprite frame ("stage_clear", "ready", "time_over") in a local variable called V. The name says nothing about what it holds. I want it renamed so the two message-start methods read clearly, with exactly the same behaviour: same frames, same fallback.

Right now both message-start methods, including StartMsg, set duration to 2.9f and elapsed to 0. They then set an int V to 0 and overwrite it with 0, 1 or 2 when str equals "stage_clear", "ready" or "time_over". Finally they assign V to CurrentFrame. V is a one-letter name that hides the fact that it is a frame index. This fits a wider cleanup in the project, where names like unlocked, Sound1Instance and isSoundPlaying are being corrected. I'll rename V to frame in both methods and change nothing else.

I could merge the two near-duplicate methods or use a switch. I'm leaving that alone because this is meant to be a pure rename. The comment already notes that unknown strings show frame 0 and a null str throws on str.Equals. Both of those stay as they are. A test should check that each of the three strings maps to frames 0, 1 and 2, and that any other string gives 0.